The cursor echo design view models stop compiling once another `IDrawingAttribute` name becomes visible in their scope. The overrides of `GetDrawingAttributeInsertMode` should again resolve to the business-layer insert mode type, so the build works and the overrides still match their base declaration.

Both `CursorEchoDesignKwViewModel` and `CursorEchoDesignViewModel` override `GetDrawingAttributeInsertMode` and declare the return type as the bare `IDrawingAttribute.IDrawingAttributeInsertMode`. That name is probably now ambiguous, or binds to the wrong type, because another `IDrawingAttribute` is reachable from this file's namespace or usings. The override's return type then no longer matches the base method, and the override fails. I'll write the return type as `Business.IDrawingAttribute.IDrawingAttributeInsertMode`, which names the intended type directly. I prefer that to removing a using or adding an alias, because it leaves lookup for the rest of the file as it is.

The method bodies still use the bare name, for example `result` is assigned from `GlobalStatus.DrawingAttributeInsertMode`, so I need to check whether those locals resolve to the same type. If they don't, they need the same qualification. I also still need to check that the base declaration in `CursorEchoViewModel` uses the business type. Only this file changes, though other files may hold further references that need the same treatment. The test is that the project builds and that each override still returns the insert mode from `GlobalStatus`; the Kw variant replaces it with the active Nd tool's Kw layer mode.